The downstream walk from a node to its outfall gives wrong answers in storm sewer scenarios. It reads conduit start and stop nodes from the scenario's analysis alternative, but those topology fields belong to the HMI data set topology alternative. It also decides whether a headwall ends the walk by comparing against a boundary-type enum that is not what the headwall type field holds. The walk should follow the real topology and stop at outlet headwalls, so that outfall tracing and anything built on it are reliable.

Right now the tracing code looks up the scenario's alternative with AlternativeType.Analysis. It then asks the field manager for HMITopologyStopNodeID and HMITopologyStartNodeID under that same alternative type for conduits. Those fields are topology data, so I expect them to live under the HMI data set topology alternative. Looking them up under Analysis probably picks the wrong alternative id, or does not resolve at all. The downstream and upstream node maps then do not match the network. The fix is to use AlternativeType.HMIDataSetTopologyAlternative in both places: when I get the alternative id from the scenario, and when I request the two alternative fields. The id and the type must agree.

The outfall check has the same kind of mismatch. It compares the headwall type value against HeadwallBoundaryType.OutfallNode. The other domain code I am touching compares headwall values against Syrofen.NetworkBuilder.HeadwallNetworkConnectionType, using PondOutlet for the reservoir case. So here I compare against HeadwallNetworkConnectionType.Outlet. I will still check that headwallTypeField really returns values from that enum, and that Outlet is the member that means "ends at an outfall". Outfall elements still count as terminal no matter what.

Connectivity is cached per scenario in m_connectivityCache, built once from the alternative and then reused. The cached maps were built from the wrong fields, so the cache logic itself needs no change; only its source does. A test should use a scenario whose topology alternative differs from its analysis alternative, and check that the walk follows the topology stop nodes. It should also check that a headwall with the Outlet connection type ends the walk, while a headwall with another type lets it continue.